Several view-model update methods, including the ones that refresh the verify-question list and "my answers" list, each clear their observable collection and re-add wrapped items in their own hand-written loop. The same pattern exists elsewhere in the view models. The repetition invites drift, for example in how a null result is handled. Each list should be refilled one consistent way, with unchanged visible behaviour.

Today UpdateMyAnswerList and the question-list update clear their collection, return early if the service returns null, and otherwise loop over info.Items, wrapping each entry in AnswerInfoWrapper. There is already a private static generic helper that clears a list and adds items, treating a null sequence as "leave it empty", but it sits in one view-model file. I plan to move it to the file that holds CurrentUserDetailInfo. The other view-model files call it without qualification, so they probably form one partial class; that still needs a look. Passing a projected sequence with info?.Items.Select(...) keeps each call site to one line.

Behaviour should stay the same. A null info still leaves the list empty and returns before the page count is touched. A non-null info with null Items would still fail, but before Clear runs, leaving the old items in place, unlike the old loop. The Select is lazy, so wrapping happens inside the helper after Clear, which is harmless. A test should pin down that a null response empties the list and leaves the page count alone, and that a normal response replaces the old items in order.